The global navigation bar code uses the unclear name "BRIRIREL" everywhere: in tutorial identifiers, in the UILayerController property and in the layer enum. It should use the consistent "GNB" name so references line up and the code stays readable. The battle-scene popup and item-shop shortcut must keep working as before.

TZNoticePopupManager uses the navigation bar in two places. CheckBattleScenePopupEnable sets enableShowPopup when the lab guide tutorial is complete or implantStatistics.totalAwakenCount is above zero. OnItemShopButtonClicked calls OnMarketClicked through the controller reference on UILayerController. Both go through BRIRIREL-named symbols: TutorialIdentifier.GuideBRIRIREL_Lab and UILayerController.Instance.BRIRIRELController. The name is unclear, and the new controller registers itself as UILayerController.Instance.GNBController in Awake. The tutorial identifiers are also moving to GuideGNB_*, so these two references have to follow or this file stops compiling.

This is a straight rename. The popup condition and the shop click, including the SetForceOffsetPosition call on LayerArray[4], stay exactly as they are. Other users of the old names, such as the tutorial extension classes and the layer enum, probably need the same treatment. Any serialized data that stores the identifier by name needs a look. The tests should check that the item-shop guide still reaches Finished, that LayerIndex equals GNBLayer.ItemShop, and that completing the lab guide still enables the battle popup.